The insurance fee total for a transport order is slow on orders with many detail lines because each line's price is looked up on its own. Totals should come back quickly. A line whose insurance tier no longer exists should fall back to the default tier rather than misprice.

Right now the method collects the TR_TransportFromMst IDs for the order. It loads the TR_TransportFromDtl rows that have an InsurePriceID above zero. Then it sums GetInsurePrice(a.InsurePriceID.Value) per row, which probably hits the database once per detail line. That is an N+1 pattern. I'd rather load all PRI_InsurePriceType rows with InsurePriceID > 0 once and build a dictionary from ID to InsurePrice, treating a null price as 0. The tier table is small, so one query beats caching inside GetInsurePrice or batching by the distinct IDs.

The edge case is a detail that points at a tier that is missing from the table. I want that to use the default tier 1, and 0 if tier 1 is also absent. I still need to check what GetInsurePrice did for a missing ID so behaviour stays consistent elsewhere. ToDictionary will throw on duplicate InsurePriceIDs, so that key's uniqueness also needs a look. A test should pin down the sum for known tiers, the fallback to tier 1, the zero result when both are missing, and that conversion still goes from USD.